The test suite repeats the same helpers in several test classes. One helper opens the extension's main window, runs some checks inside it and cancels it. Another reads a message box's text. The copies have started to drift: the units tests' version skips the cancel if the action throws. I want one shared version of each, so every test behaves the same way and a failing assertion never leaves the window open.

Today the test classes each carry their own private InWindow that runs TestHost.Execute with a UiScript reacting to IsMainForm. Two of them cast the form to MainForm, call act in a try, and click "Cancel" in a finally. The units tests cast to REXExtensionForm and click Cancel only after act returns, so a failing assertion leaves the window up and probably stalls the script. Two other files each define a private reader (BoxText, MessageText) that reflects Mono's private msgbox_text field.

I'll put InWindow on TestHost, since it already owns Execute. It passes the REXExtension and the Form, with Cancel in a finally. It casts to REXExtensionForm rather than MainForm, because the predicate already ensures MainForm and the base type carries REXExtension. Callers that want storage or parameters wrap it in a one-liner. The message reader becomes a static on UiScript next to IsMainForm, and every caller switches to it. A test worth adding: an action that throws still leads to Cancel, so the host run finishes and the exception surfaces.